The setter that decodes the 73-byte device announcement frame refers to the same incoming array under two names. The length check tests one name while its error message reads the other, and the CRC check and field extraction use the first. Anyone reading the decoder has to confirm the two names are the same array before trusting the offsets. I'd like the setter to use one name for the frame throughout, so the validation and the field layout are easier to follow and review. Behaviour must stay exactly as it is: the same checks, the same error messages, the same decoded fields.

At the start of the setter, the incoming `value` is assigned to a local `temp`, and everything after that works through `temp`. The code rejects any frame whose length is not 73. It computes a CRC over the first 71 bytes with `CRCHelper.GetCRC` and compares it with bytes 71–72, throwing `Strings.CRCError` on a mismatch. After that it slices `DeviceName`, the two version fields, `MAC`, `IP`, `Subnet`, `Getway` and the two DNS addresses out at fixed offsets, then sets `Enable_DHCP` to false.

`temp` is not a copy. It is the same array reference under a second name, so it protects nothing and adds nothing. It also makes the code inconsistent: the length check reads `temp.Length`, but the formatted `Strings.ErrDataLength` message reads `value.Length`. A reviewer checking the frame layout has to stop and work out whether these can ever differ. They can't, but the code shouldn't make anyone ask.

I'll delete the alias and use `value` everywhere: in the length test, the CRC slice and comparison, the CRC error arguments, and every field extraction. I could keep the local and give it a better name such as `frame`, but then there are still two names for one thing. I could also make the local a real defensive copy with `Clone`, but nothing here mutates the input. The fields are taken through `BytesToolsHelper.MyByteTakeSpecial`, which probably returns fresh arrays, though I should confirm that before relying on it. A copy would only add an allocation on every announcement. Using the setter's own parameter is the simplest form and matches how property setters normally read.

The existing comments still apply unchanged. They describe the byte ranges and offsets, not the variable name, so I'll leave them as they are. Every offset and length stays the same, the CRC range is still `value.Length - 2` bytes from 0, and the checks still happen before any field is assigned. Nothing outside this setter needs to change.

A test should fix the current behaviour so the rename can be shown to be neutral. A well-formed 73-byte frame with a correct CRC should fill each field from its exact offset and leave `Enable_DHCP` false. A frame of the wrong length should throw with the 73/actual-length message. A 73-byte frame with corrupted CRC bytes should throw the CRC error carrying the received and computed bytes, and it should leave every previously set field untouched.